The admin settings page for the OpenCart migration plugin no longer builds. The method that fills its dropdowns (source stores, source languages, tax categories, topic templates, redirect status codes) looks up its localized labels through a resource helper that this controller can't reach. It also uses the default-store placeholder constant without importing the namespace that holds it. I want the settings controller to compile again and the page to show the same localized placeholder and option texts as before, with labels read the same way the plugin's other admin controllers read them.

The model-preparation routine in the partial `OpenCartMigrationSettingsController` builds several select lists. It takes the last connection info for the target store. It seeds `AvailableSourceStores` and `AvailableSourceLanguages` with a "reading…" placeholder, formats a "mapped to" label, adds an "auto" option, lists the local tax categories and topic templates behind a placeholder valued `ConfigurationDefaults.DefaultStorePlaceholder`, and adds two redirect status code choices. Every localized label comes from an unqualified call to `GetResourceAsync(key)`.

That unqualified call is the problem. It depends on a helper being in scope on the controller, and it probably no longer resolves. It may have been dropped from another part of the partial class, or it may never have been reachable from `BaseAdminController`; I still need to confirm which. Separately, `ConfigurationDefaults` lives in the plugin's `Infrastructure.Configuration` namespace, which this file doesn't import, so that reference fails too. Both have to be fixed before the page can build.

I'll call the injected `_localizationService.GetResourceAsync` directly and add the missing using. The new log controller already reads labels this way, with `_localizationService.GetResourceAsync("Admin.Common.All")`, so this keeps the controllers consistent. The other option the code suggests is bringing back a private `GetResourceAsync` wrapper on this controller. I'd rather not. It is a one-line pass-through that hides nothing, and it is exactly the kind of helper that can fall out of scope. I do need to check that this partial class really has an `_localizationService` field wired through its constructor. If it doesn't, the field and the constructor parameter have to be added alongside this change.

There is one behavioural point to watch. If the old helper did anything beyond a plain lookup, that behaviour is lost. Examples would be falling back to a default string or returning empty when a key is missing. The core service probably returns the key text itself when a resource is missing, so a missing key would show up visibly in the dropdown rather than failing. The plugin-specific keys used here are all registered by the locale installer with sensible English values. These are the ReadingStores, ReadingLanguages, MappedTo, ReadingTaxCategories and ReadingTopicTemplates entries under `Admin.OpenCart.Migration.Source`, plus `StatusCode.None` and `StatusCode.301` under `Admin.OpenCart.Migration.Seo`. `Admin.Common.Unknown` and `Admin.Common.Auto` are not in that installer. They are probably core resources, but `Admin.Common.Auto` still needs a look. `MappedTo` is a format string ("mapped to {0}"), so whatever formats it must keep passing exactly one argument.

Apart from the two fixes, nothing in the routine changes. The resource keys, the select-list values, the placeholder constant, the time-zone list and the `SeoRedirectStatusCode.NoRedirect`/`Permanenct` values all stay as they are. Other files are changing in the same pass, such as the run controller moving to `OrderNumberMode.PrefixedTimestamp` and `SchemaFamily.Auto`. They don't touch this method, but the whole plugin needs to build together before the page can be checked.

A test should prepare the settings model against a stubbed localization service and a known connection. It should assert that the first source-store item carries the ReadingStores text with an empty value. The tax-category and topic-template placeholders should carry their resource texts with the value `ConfigurationDefaults.DefaultStorePlaceholder`. The two redirect options should carry the None and 301 texts with the integer values of `NoRedirect` and `Permanenct`. A source language with a mapping should produce a label built from the MappedTo format.